When an xlsx drawing holds a rotated group of shapes, FlexCel draws the group unturned. The rotation set on the group's own frame is lost on reading, so the rendered output (for example SVG) shows the children upright. Rotated groups should render turned by their angle, as Excel shows them.

The method that gives a new shape its look from TShapeProperties, Throws, hands the options to GetLoggerTest together with type, fill, line and the rest, then applies flips through RenameFolder. GetLoggerTest copies no options onto a shape that has no preset geometry, and a group's frame has none. So the Rotation option parsed from the group's a:xfrm never reaches the group record, and rendering treats it as unrotated. I don't want to change GetLoggerTest's behaviour for preset-less shapes in general, since other callers probably rely on it. Instead, right after that call, I set the Rotation option explicitly through TestRedInfo when ShapeOptions is non-null and As1616(TShapeOption.Rotation, 0) is non-zero. Setting it again on ordinary shapes that already got it should be harmless, but that still deserves a look. The zero check avoids writing a redundant option. The summary comment should say the method now applies rotation as well as flips.

The test builds a workbook with NPOI: a group anchored on a sheet holding one rectangle child. It rewrites the first a:xfrm, which is the group's, to carry rot="1800000", which is 30 degrees. It renders to SVG and asserts that the parent of the first path has a transform containing "rotate(30)".